Several report classes in the import and export modules pass the horizontal alignment of `TextOutputForm.HorizontalAlign` to `TextField` under different spellings. Some use `CENTER`, one export report uses `Middle`, and the reports no longer agree on a single name for centred alignment. Every report should refer to centred alignment by one consistent name, so the projects build and the fixed-width output keeps the same column layout and centring as before.

In this report's `Generate`, the first two fields (columns 0 and 5) and the three-wide field at column 66 are centred by passing `TextOutputForm.HorizontalAlign.CENTER` to `TextField`. The remaining fields use the default alignment. The sibling reports do the same with `CENTER`, and one export report uses `Middle`. This points to the alignment enum settling on a single PascalCase member, `Center`, so the all-caps and `Middle` spellings have to go. I'll switch each centred call here to `HorizontalAlign.Center` and leave the offsets, widths and data indices untouched. The goal is a rename that keeps the behaviour, not a layout change.

I could keep obsolete aliases on the enum so old call sites still compile, but that would keep the inconsistency alive. Updating every call site is cleaner. The reports use the name in several forms: `TextOutputForm.HorizontalAlign.CENTER`, the fully qualified `KMPRuntime.Report...` path, and a bare `HorizontalAlign.CENTER`, so I need to search for all of them plus `Middle` across the remaining report files. A useful test renders a sample record through this report and checks that the fields at columns 0, 5 and 66 are centred within widths 4, 7 and 3, that the other fields keep their default alignment, and that every column position stays where it was.